On the prior authorization screen, the patient and insurer auto-complete boxes should offer matches as the user types. Patients should match on name, HRN or SSN, and insurers on name, long name, tax id or control number. Today this view model does not build cleanly, so the screen cannot be used: the search handlers these boxes need are missing, and the loading code that combines reference data with the authorization record does not compile as written. Both searches should work the same way as the other patient-insurance screens.

This view model loads the authorization status and type reference lists together with the PriorAuthorization record, in two places, through Observable.CombineLatest. The sources produce different element types. Without a type argument the compiler probably cannot settle on a single overload, so I will write CombineLatest<object> explicitly. The handler then receives a list of objects and casts each entry by position. The existing comment about re-population on each later emission still applies, and I am not changing that behaviour. The using for Brinotec.Common.Extensions is probably no longer needed once the searches go through the shared helper. I need to confirm that no remaining line in the file depends on it before I drop it.

For the searches, I will add OnSearchPatientCommand and OnInsurerSearchCommand. They pass the typed text from SearchResults.Text(args) to DataQueryService.GetDataItems: PatientSearch against Patients/Search, and Insurer against Insurer/Search. SearchResults.Fill then puts the results into PatientSearchResults and InsurerSearchResults. This is the same one-line pattern the sibling view models use for patients, people, employers and group plans. I prefer it to writing subscription and filling logic by hand for each box, and it keeps the screens consistent. I still need to check that the command wiring in this file refers to exactly these method names.

A test should show that typing into each box issues one query to the right entity and action, carrying the text from the args. The results should land in the matching collection, and an empty or short text should be handled however SearchResults.Text decides. I also want a load test in which both reference sources and the record emit, confirming that the form is populated from the correctly typed entries.